Three kinds of messages sent through the game's messenger have no listener yet. The request to show the Google Play Games sign-in prompt, the request to show a titled popup, and the menu sound cues are all published, but nothing on screen or in the speakers responds. As a result, tapping leaderboard or achievements while signed out does nothing visible, popups never appear, and menus make no sound. Each of these should produce its panel or its sound in every scene, and sound should stay off whenever sound effects are disabled.

GamePersistentBehaviour lives on the _Persistent object, which the scene setup creates once and keeps with DontDestroyOnLoad. Today it handles achievement, orientation-lock and connection-result messages. Nothing subscribes to ShowGoogleSignInMessage, ShowPopupMessage or MenuSoundMessage, so they are published and dropped. This object outlives every scene, so it is the natural place to answer them. Handling them per scene would mean wiring the same handlers into each menu.

My plan is to add the three IHandle interfaces to this class. For the two panels I add prefab fields, PrefabSignInPanel and PrefabPopupPanel, and create them with NGUITools.AddChild under whatever UIRoot the current scene has. A panel that lived on the persistent object would fall outside the scene's UI hierarchy. The sign-in panel gets msg.mAction through SetPostSignInAction, so that once the player confirms, the leaderboard or achievements action they asked for still runs. The popup passes mTitle and mMessage straight through. For sounds I add a MenuSounds array indexed by the MenuSoundMessage.Trigger enum value. I guard against a null array and against an index at or past its length, so a missing clip stays silent instead of throwing. Playback goes through AudioUtils.PlaySound on the object's AudioSource, and I expect that helper to respect the sound-effects setting, though I still need to confirm it. Entry 0 is never filled, so the first trigger is probably a "none" value; PlaySound with a null clip still needs a check.

The scene builder has to change too. It must create both prefabs with their OK/Cancel buttons, fill the MenuSounds array from the enum names, and add an AudioSource to _Persistent. Otherwise GetComponent<AudioSource>() returns null. A rule test should check that a sign-in request puts a NativeSignInPanel under the UIRoot and that a popup message shows its title and text.